In the guide's finger animation, the point offset by (10,10) from the target is held in a variable called TargetPos, even though the real target is Pos. The name should say what the point is, so the hint animation is not misread.

The finger setup in Guide works in two stages. It offsets Pos by (10,10) and tweens m_FingerTrans there over 0.5 seconds. On completion it yoyos forever between that point and Pos, linear, until Complete kills the tweens. The comment above already says this. The offset point is where the looping motion starts and returns to, and Pos is the target. Calling the offset TargetPos contradicts the comment and the second tween, which anchors on Pos. I rename the local to StartPos and keep the arithmetic and tween calls as they are.

I could drop the variable and inline the expression. A named local makes the first tween's destination easier to read, so I keep it. The change is a pure rename inside one method, and behaviour should be identical. The only check is that nothing else in the method still refers to TargetPos, so it compiles. It belongs with the other naming clean-ups that go in alongside it.